The daily operational error history needs named subtypes for stock-move and return exceptions. Without them it cannot tell these subtypes apart by name. The stock-move subtype whose card detail is merged per date must keep the number the detail query already expects.

Right now this class only holds the date range and the `TalmetraUser` behind its `User` property. It has no way to name subtypes. Top-level types come from `Declaration.QueryType`, where Move is 1 and Return is 2. Under those, the history has to tell subtypes apart. I will nest the subtype enums in this class rather than make them top-level like `Declaration`, so callers probably reach them through the class name. That needs a look wherever they are used. For stock moves, only one subtype matters by value. `DailyOERController.GetDataDetail` merges card detail per date for type 1, subtype 3, so `Corresponding` must be 3 to match.

For returns, the code gives no numbers. I will give `Serial`, `LongDis`, `Mark`, `StockIn` and `ShopAdj` distinct values from 1 to 5. The risk is that stored data or queries already carry other numbers for these subtypes, and that still needs checking. The stock-in and shop-adjustment datasets go along with the matching subtypes. A test should pin `Corresponding` to 3, to agree with the detail merge, and check that the five return subtypes stay distinct.